The technician call-bell check in CallBell still uses the old configuration accessor and the old technician field names (s_card_no, s_jobNumber). The rest of the employee module now uses the renamed model fields and the shared config helper, so this method no longer matches them. It should read the enable flag and token the same way, skip technicians without a job card, and queue the per-technician alone-call timer task with the technician number.

CallBell reads "teck_call_pole_enable" and "teck_call_pole_token" through AppSetConfig.GetConfigValue. It returns early when Convert.ToInt32 of the enable value is 0, and a null setting counts as 0. For each technician it skips entries with no s_card_no, builds a remaining-time or overtime message from s_jobNumber, and passes it to a local AddLog with RCSynEmpTask.AloneCallTimer. The related changes around it switch staff, room and item models to v_-prefixed names such as v_no and v_name. They also queue technician work through EmpMcbManager.AddEmpTask, as AddEmpApp already does. So s_card_no and s_jobNumber probably no longer exist on the technician type. I'll map the card check to v_job_card and the job number to v_no.

For config I'll use QuaviNex.Common.CFConfigHelper.GetAppConfig with the same keys. The null and non-numeric handling stays where it is: null still means disabled, and a non-numeric enable value still throws. I'm replacing AddLog with EmpMcbManager.AddEmpTask, passing the same arguments (number, AloneCallTimer, null, true, message). That routes the reminder into the same task queue other technician actions use, instead of a separate path. I still need to check that AddEmpTask has an overload taking the bool and message, and whether AddLog has any callers left. A test should pin down three things: disabled or missing config returns without queuing, a technician without v_job_card is skipped, and the message carries v_no for both the remaining-time and overtime cases.